CloseSingleCurve throws a null-reference exception when a curve cannot be extended, which aborts the whole curve-closing pass. It should skip curves that cannot be extended and return no result for them, so that the remaining curves still get processed.

CloseSingleCurve extends the curve linearly at both ends by ex_len and passes the result straight to Intersection.CurveSelf with a tolerance of 0.5. If meeting points are found, it extends the original curve again to the first meeting point, calls MakeClosed(0.5) on it and adds it to the output. Both Extend calls can return null, for example for curve types or geometry that cannot be extended. The first case feeds null into the self-intersection call. The second calls MakeClosed on null. Either way an exception escapes for one awkward curve.

Since the method already returns an empty list when no meeting point exists, returning that same empty list when extension fails keeps the contract callers expect. That is better than throwing or wrapping in try/catch. I guard each Extend result separately and keep MakeClosed's return value ignored as before. Tests should cover a curve whose extension yields null at each stage, and check that an empty list comes back and nothing throws.